The boolean editing control for off-site data, with its three grids (not set, checked, unchecked), does not work. Dragging records onto a grid, or pressing the Checked, Unchecked or Not set buttons, fails to store the intended value. When source and destination are the same table, the Checked and Unchecked grids also show each other's records. Dragging or pressing a button should store true, false or NULL on exactly the chosen records. Each grid should list only the records whose field holds its value, so users can rely on what they see and classify records this way.

The update statements in this control are built from a table name, the field name and a "value" string, and then wrapped as SET [field] = value. That value is not a value at present. The constructor and the three button handlers pass predicates like "NOT ([{0}].[Temp] IS NULL) AND [{0}].[Temp] = " plus the formatted boolean, and "1 = 1" for not set. Assigning a comparison to a column is not valid in SQL Server. Even if it were, "1 = 1" could never mean NULL. The keys to update are also read with "SELECT * FROM {0}", a temporary table whose name is filled in when the statement runs. So the statements depend on a per-run table and a [Temp] column that the value expression tries to read.

My fix is to make the value a real literal: true.SqlFormat(), false.SqlFormat() and "NULL". I also plan to read the selected keys from one shared table, [TempOffSiteJoin], filtered by [TempName] = '{0}' and projecting [JoinKey]. The {0} placeholder stays, but it now stands for the name under which the dragged keys are stored, not a table name. This applies to both the insert-select and the update. I still need to check that UpdateItems, or whatever fills the keys, writes rows into TempOffSiteJoin with that TempName before the batch runs, and removes them afterwards. If it still creates a separate temp table, the new statements find no keys and quietly update nothing. Because the placeholder goes through string formatting, the value strings must contain no braces. The new literals contain none, so that is fine.

I considered keeping the predicate form and turning it into a CASE expression that reads the temp table. That would keep a per-row [Temp] column, though. A drop onto a grid always means one fixed value for every dragged record, so a constant literal is simpler and matches what the buttons mean.

The grid data sources have a separate bug. In the same-table branch, dataSourceChecked filters on the field being false and dataSourceUnchecked on it being true, so the two grids are swapped. These filters are also raw SQL that assumes the alias g_0 appears in the generated query. I will write them as System.Linq.Dynamic expressions instead: fieldName followed by "== null", "== true" or "== false". That removes the alias dependency and makes the correct mapping easy to read. I am leaving the different-table branch as it is, still filtering on the joined alias g1_0, and I am updating the comment to describe both cases. I still need to confirm that GetIQueryableDataSourceFromOrmTypeInfo treats a string without brackets as a dynamic LINQ predicate in the same-table case.

The insert for a separate destination table stays first in the batch, ahead of the update. That way source rows that have no destination row yet get one, and the update then has a row to set. Only the key subquery changes there. The constructor's doc comment and the example comment above updateSql need rewording so they describe the new {0} meaning and the TempOffSiteJoin subquery.

Tests should cover both layouts, same table and separate destination table. For each layout, dragging or pressing Checked should store true, Unchecked should store false, and Not set should store NULL, and only on the selected keys. After the grids refresh, each record should appear in the grid matching its stored value, and the Checked and Unchecked grids should no longer be swapped. For a separate destination, a source record with no destination row should get one, with the chosen value. Keys left in TempOffSiteJoin under a different TempName must not be touched.